When a camera point has no evidence object assigned, tapping it currently fails instead of just moving the camera there. Such points should be visited plainly. Also, a camera point that goes away should stop reacting when the evidence inspector closes.

Right now this camera point subscribes an anonymous delegate to m_evidenceInspector.InspectorClosed and never unsubscribes it. Once the point's GameObject is destroyed, the inspector still holds the handler. On close it would touch m_navManager and m_pointsThatCanAccessThis through a dead component. I'll keep the delegate in a local Action so the same instance can be removed later. I'll hook its removal to Belviro.Core.ComponentEvents.Get(gameObject).Destroyed, which I take to be the project's per-object destruction hook. A separate OnDestroy would also work, but then the delegate would need to become a field. EvidencePanelVisible dereferences m_evidenceObject.PanelPoint without checking it. A point with no evidence object therefore throws when visited. I'll return true early in that case, so the panel counts as visible and navigation just proceeds.

Alongside this, the inspector needs to reset Scanning on close and hide m_lights when evidence is put back. A test should null out m_knifePoint's m_evidenceObject and close the inspector while a hold is turning into a scan. It should then assert that ScanInProgress doesn't fire, that a tap on the knife point moves the camera there, and that no errors are logged.